When reading an asynchronous HTTP response fails partway through, the read callbacks swallow the exception and only signal completion. The caller then sees a finished request with a truncated body and no error. Failures during reading should reach the caller so incomplete replies are not mistaken for complete ones.

ReadCallBack has two catch blocks. One wraps the BeginRead that starts the next chunk. The outer one wraps the whole read step. Both catch Exception without binding it, then call respState.m_allDone.Set(). Whoever waits on m_allDone wakes up as if the read had finished normally and gets whatever ended up in the buffer, with nothing to say it was cut short. The state object already has an eException field, which I take to be the channel for reporting errors, but these paths never fill it.

I will bind the exception in both catches and store it in respState.eException before setting m_allDone, so it is visible as soon as the waiter wakes. Throwing from the callback would not help, because it runs on a thread-pool thread and the caller would never see it. I still need to check that the code waiting on m_allDone actually reads eException and reports or rethrows it. A test should break the stream mid-read and expect an error, not a partial body.